Several weapon behaviours go wrong in play. Positive charge accuracy widens the spread instead of tightening it, and on the ultimate beam it stays changed after the attack. Charged shots that outnumber the muzzles fail. Empty ultimate turrets are never replaced. Turrets left over from before a disable linger in the list, and the turret gun never empties on its last shot. Repeated melee and pistol attacks stack animation handlers, and the melee weapon can stay hidden after a re-equip. The swing arc also drifts at low frame rates. Each of these should behave as documented and be covered by tests.

I'll start with charge accuracy, since RangedChargeWeapon and BeamChargeWeapon share the fault. For a positive bChargeAccuracy, both add bChargeAccuracy times the charge fraction to fAccuracyRating, and the comment says outright that both branches widen the spread. A positive value should narrow the spread instead. So I subtract the term and clamp at zero with Mathf.Max, which keeps a full charge from turning into a negative range. BeamChargeWeapon has a second problem. Its variance bounds are built as attackVec.x plus or minus fAccuracyRating, and the Random.Range result is then added to the already normalized direction. That skews every beam by the aim itself, so the bounds should be plus or minus fAccuracyRating around zero. The charge change should also last for one attack only, so I save the old rating before changing it and restore it after the last attack. The ultimate test fires a fully charged 4-beam ultimate, expects 4 * 2 damage, and then checks that fAccuracyRating is back at .5.

Next, RangedChargeWeapon indexes ShootLocations[i] directly. When there are more charged shots than muzzles, that runs off the end of the array. Taking i modulo the muzzle count lets extra shots start again from the first muzzle. My test charges to four shots with two muzzles and expects two shots at the second muzzle and no errors. Accuracy and charge accuracy are both .5, so a full charge should zero the spread, and every vertical velocity should be 0. That check pins down the sign fix as well.

In BeamChargeWeapon, the knockback falloff divides distance by fBeamLength with no upper bound. A target whose centre lies past the end of the beam probably gets a fraction above one and therefore a wrong knockback. I'll clamp the fraction at 1. The deflector test also gets a second deflector behind the first. I'd like to look at what that exercises once the beam side is settled.

TurretWeapon has the most problems. OnDisable and the inactive-user branch destroy the turrets but leave them in TurretList. The comment notes that a destroyed entry ends the whole Update for that frame, so the stale entries stall the weapon after a disable and re-enable. Both places need to clear the list and reset iNumberOfTurrets. The empty-turret path calls PlaceTurret(Turret) bare. That method is a coroutine, so nothing runs and an empty ultimate turret is never replaced. It needs StartCoroutine. Once a replacement can enter the list, the foreach has to iterate over a copy. The emptiness check moves from <= 0 to == 0, probably so that a negative count, likely meaning unlimited ammo, no longer counts as empty. I still need to confirm that convention.

ShootingGun always takes one more ammo. With three ammo the second shot goes from 0 to -1, so the weapon probably never registers as empty. Taking the extra ammo only while more than one is left makes the last shot land on zero. The test expects the primary weapon to come back after two shots. The Yoko theory runs with and without tracking. It checks that the first turret is gone and a single replacement exists, and that the weapon's timed life still expires after its user deactivates.

The rest is outside these classes. Repeated taps should leave exactly one AnimationCompleted handler on both the pistol animator and the arm. Re-equipping the knife and swinging again must not leave its MeshRenderer disabled. The vertical swing at a 1/32 step should end a third of a turn down from straight above, at about (.0866, -.05). I'll find where the swing rotation and the handler subscription happen, and fix both there.